In the map panel and the pet panel that the boot code builds, several widgets sit flat under the panel root instead of inside the parts that show and hide them. Examples are the buff icons, the tips' close buttons, the feed buttons, the day progress numbers, the skill box icons and the skill row's label. When the game hides a parent part, these widgets stay visible. Clicks and lookups also reach them by the wrong paths. The tips also start out visible. The widgets should sit where the panel expects them, and the tips should start hidden.

The MapPanel builder sets map levels and gives the auto and fork tips their mapPanel, and nothing more. The buff template, the buff grid, the progress tip's close button and the item tip's close button all stay wherever the generic building puts them, which is probably straight under the panel. The PetPanel builder first trims feedItemList to two foods. It then carries a PetSkillListPanel onto _skillListPanel and adds one row with a PetSkillItem. The panels' own code toggles parent objects such as buttonBox, dayProgressBar, hintLabel, each skill box's addSkill and SkillIcon, and a row's nextLabelBox and clickButton. Its children are expected to follow those toggles, so flat children show at the wrong time.

I will use the existing Nest helper in each builder, the same way the lottery and sign builders already do. It puts each child under the part that owns it. The buff icons go inside the grid, and the grid goes inside buffRegion. The two close buttons go inside their tips. For the pet panel, hintDesLabel goes under hintLabel and the four feed buttons go under buttonBox. The day bar and both today numbers go under dayProgressBar. For every SkillBoxItem in skillboxList, I nest addSkillBtn under addSkill, and skillIcon and skillIconBtn under SkillIcon. The row's nextLabel goes under nextLabelBox, and buttonLabel under the clickButton's object. To nest inside the row I need the PetSkillItem that Resources.Carry returns, so I keep it instead of discarding it.

All four map tips need to start inactive: the progress tip, the item tip, the auto tip and the fork tip. The map turns them on when it needs them. Starting active would show them on first open. I put the tips in a single loop that deactivates each one, rather than adding separate statements. The loop takes each component tip's gameObject because the tips are a mix of GameObjects and components.

Nesting changes the scene paths, so the tests must follow. The feed clicks become PetPanel(Clone)/buttonBox/freeFeedButtonOnce and the same for the other feed buttons. The skill row label becomes rankContent/row/clickButton/buttonLabel. The tests should check that clicking the buttons at their new paths still feeds the pet. They should also check that the nested label still reads "Wear" and then "Take off".